The save-products handler reads the current user's unique id twice, into two variables that always hold the same value. Having two names for one value is confusing and suggests they could differ. The code should fetch the id once and use it for the add-products call. Behaviour stays the same.

Right now the handler stores `_appSettingsService.GetCurrentUserUniqueId()` in `userId`. In the next statement it calls the same method again and stores the result in `userProjectId`. The inline comment admits they are always equal. `userProjectId` is used only as the first argument to `_productService.AddProductsToProjectAsync`. The name makes it look like a project-scoped id, which it is not. A reader could easily think the service expects something different from the user id. I'll drop the second lookup and its comment and pass `userId` straight to the service call.

I could instead keep `userProjectId` and drop `userId`. I prefer keeping `userId`, because the value really is the user's unique id and the name should say so. Unless `GetCurrentUserUniqueId` has side effects, which probably it doesn't but is worth a quick check, nothing changes at runtime. The access token, the product id list, the scan flag and the failure path all stay the same. A test should confirm the service still receives the current user's unique id as its first argument, along with `ProjectId.Value` and the product ids.